Several data-access methods in the vcount DAL class name the DataSet returned from DbHelperSQL.ExecuteDataset as dataAritle. The name is a misspelling of "article", and these methods return visit counts, not articles, so it misleads anyone reading the code. The same cleanup is happening across the DAL (strRuturn, Lsit elsewhere). The local should get a plain, conventional name like the one used in sibling methods. The aim is readability and consistency, and the methods must behave exactly as they do now.

In this class, the paged vcount query (the one that passes OrderType and strWhere into parameters[8] and parameters[9]) stores its DbHelperSQL.ExecuteDataset result in a local called dataAritle. So does the top-sites query that joins [user] with summed pv from wap_vcount_everyDate grouped by siteid. Each method then checks that the set is non-null, has tables, and has rows in Tables[0], and builds vcount_Model objects from each DataRow. The name looks like a typo for "article" and has nothing to do with visit counts. That makes the code harder to read, and other DAL methods already call this kind of result ds.

I'm renaming the local to ds in both methods and updating every use: the null/Tables.Count/Rows.Count guard and the foreach over Tables[0].Rows. I could pick something more descriptive, but ds matches the convention the neighbouring DAL code uses, including the files being tidied alongside this one. Keeping one convention is worth more than a bespoke name. Since these are method-local variables, nothing outside the method can depend on the name, so no callers change. I'll scan each method for a leftover reference to dataAritle or an existing local already called ds. The first would fail to compile and the second would clash. I'll also grep the rest of this file for other occurrences of the typo.

Behaviour should be identical. Same SQL, same parameters, same guard conditions, same row mapping. A test only needs to confirm that both methods still return the same vcount_Model lists for a given dataset, including the empty-result path through the guard. Compiling the project is the main check.